Every call site reaches the shared managers through the generic helper spelled out at each use: `SESingleton<ConfigManager>.Ins` for configuration, and `VelnoTixSingleton<ServerManager>`, `VelnoTixSingleton<LanguageManager>` and others for the runtime managers. This is noisy, and callers have to remember which of the two singleton bases each manager uses. Callers should be able to write `ConfigManager.Ins`, `ServerManager.Ins`, `LanguageManager.Ins`, and `SomeManager.GenerateObject(...)` directly. Behaviour must not change: the same instances, the same resource-check and standby-URL flow, and the same error messages.

The resource download code reads configuration and talks to other managers only through fully spelled generic accessors. `GetConfigResUrl` picks `resUrlStandby` when `isStandby` is set and that value is non-empty, and otherwise falls back to `resUrl`. `StartRequestCheckResource` calls `RequestCheckResource` on the server manager, takes `UpgradeUri` on success, and on failure retries once against the standby URL if it is configured. The manifest handling compares the `ScriptVersionKey` MD5 with `scriptVersion`, opens `updateUrl` when a big-version update is needed, and writes `assetsVersion` back. All of this goes through `SESingleton<ConfigManager>.Ins` or `VelnoTixSingleton<...>.Ins`.

What bothers me is the spelling, not the logic. Each access names the base class as well as the manager, and there are two different bases. A reader or new caller has to know that `ConfigManager` sits on `SESingleton` while `ServerManager` and `LanguageManager` sit on `VelnoTixSingleton`. Reaching the instance through the manager's own type name removes that burden and makes each line say what it means.

There are two ways to do this. One is to add a static wrapper property on each manager. The other is to rely on the manager inheriting from its singleton base, so that `ConfigManager.Ins` already resolves to the inherited static `Ins`. I prefer the second. It probably needs no new members, keeps one instance store per type, and cannot drift the way hand-written wrappers could. I still need to confirm that each manager really derives from its base with itself as the type argument. I also need to confirm that no manager declares its own `Ins` that would hide the base one. The same applies to `GenerateObject`, both the overload that takes a name and the one that takes none, since the console harness and the tests call both through the concrete type.

Since this is a rename at call sites, it has to be complete and mechanical. In this file that means the config reads (`resUrl`, `resUrlStandby`, `scriptVersion`, `updateUrl`, `assetsVersion`), the `ServerManager` calls, and every `LanguageManager.GetString` used for the download-failure, re-download and order-download messages. Elsewhere, the server manager's header and URL building, the web service manager's `Awake`, the console program, the test host and the hot-update tests all use the same patterns and need the same treatment. I'll search the project for any remaining `SESingleton<` or `VelnoTixSingleton<` usages outside the base classes themselves.

Edge cases are mostly about identity and timing. The web service manager builds `WSServerInfoImpl` in `Awake` from whatever `srvUrl` the config holds at that moment. Going through the same static means the same instance, so that order is unchanged. The standby path depends on `ConfigManager.Ins.resUrlStandby` being read at call time, and it still is. The `isStandbyUrl` guard still allows only one retry. Writes such as `assetsVersion` must land on the shared instance rather than on a copy, and an inherited static guarantees that.

For tests, the existing hot-update tests are the right net once their own accessors are converted. The check-reply version rules, the parse-error and net-error results, the server-list request, and the full download flow driven by the test host's config file all exercise these paths. One thing worth pinning down is that the object the host creates with `Host.Fresh<ServerManager>()` is the one `ServerManager.Ins` returns afterward. Another is that a check failure against the primary URL still falls back to the standby one when `ResUrlStandby` is set.